The DialogueManager code uses vague local names that hide what the values are. Examples are `tmp` for a status and for a list of node IDs, `newDictionary` for the dialogue nodes the player has already seen, and `up` for an NPC object. In one spot it also calls GameObject.Find a second time for an object it has just looked up. This makes the save and status code and the player-positioning code harder to read and review. I want these spots to read clearly, with names that say what they hold and no repeated lookups. Gameplay and saved data must behave exactly as they do today.

Several methods in DialogueManager use throwaway names. The loop over statusChangingDic fetches a Status into `tmp` and sets boolValue or intValue depending on whether it is a BooleanStatus. The save routine builds `newDictionary` from the entries in isDialogueNew whose value is false. In other words, it collects the node IDs already seen, grouped by dialogue name, and then writes them out as Dialogue elements. The name `newDictionary` reads as "the new ones", which is the opposite of what it holds. That mismatch is the real reason to touch this code, since a reader could misread how the save works.

I'll rename by meaning: `status` for the Status, `seenNodeIds` for the dictionary, and `nodeIds` for the list built when a dialogue name first appears. In the block that places the player next to an NPC, the variable `up` holds the GameObject found from the WorkingNode's npc. I'll call it `npcObject`, which matches the name already used about eighty lines earlier for the same kind of lookup.

In that earlier spot the code stores GameObject.Find(npc) in `npcObject`, checks it for null, and then calls GameObject.Find(npc) again just to get the Npc component. I'll call GetComponent<Npc>() on `npcObject` instead. This is equivalent, because Find returns the same object within that frame and the null check has already run on the stored reference. It also drops a scene search.

I considered going further. The dictionary-building branch could use TryGetValue, and `currentNode as WorkingNode` is cast three times in the placement block. I'm leaving both alone so the change stays a pure rename plus the one duplicate lookup, which keeps review easy. The placement block still calls GetComponent<SpriteRenderer>() and reads transform without a null check on the found object. That is how it behaves today, and I'm not changing it here. The comment explaining the one-sprite-width offset stays accurate, because the formula keeps the same form with the new variable name.

All the renamed identifiers are locals, so nothing outside these methods has to change. A test should pin down that behaviour is unchanged. First, saving with a mix of seen and unseen nodes across several dialogues should produce the same Dialogue elements, with the same name attributes and node IDs, as before. Second, applying statusChangingDic should still set a boolean status true only when the value is 1 and otherwise assign the int. Third, starting a node whose npc names an existing object should still set talkingNpc to that object's Npc component.